Word documents exported from reports use 32-character hex GUID strings as bookmark ids. The WordprocessingML format expects a bookmark's w:id to be a decimal integer, so Word and other consumers may reject or repair such files. Bookmarks still need distinct ids for every start/end pair, and the fixed first-page reference bookmark must never collide with any of them.

Right now BookmarkWriter, in both InsertBookmark and the second insertion path, builds the id with Guid.NewGuid().ToString("N") and puts it on D.BookmarkStart (and probably the matching end). Uniqueness is guaranteed, but the value is hex, and the schema types w:id as a decimal number. MainDocumentWriter.FirstPageRefBookmarkId is also a hard-coded hex string, so it has the same problem. The fix is to keep the promise of one fresh id per call while handing out decimal integers. I'll use a static counter that one private helper increments with Interlocked.Increment, so parallel exports cannot hand out the same number, and format it with CultureInfo.InvariantCulture so digits never depend on locale.

The counter starts at zero, so the first id handed out is 1. That lets FirstPageRefBookmarkId become "0" without a collision. Because the counter is process-wide, ids keep growing across documents. They stay unique within each document, just not small. Overflow after int.MaxValue calls isn't a realistic concern. Other code that compares or parses these ids probably needs a look. Tests should check that ids parse as integers, that successive calls differ, that no id equals "0", and that concurrent calls stay unique.